The address-check function fetches the matching address id into a long variable but tells the fetch to expect an int column type. For larger ids the value may be truncated or mis-read. The fetched id should arrive intact as a long, matching the variable that receives it.

In c__f_rs_chk_addr_all, the single-row fetch from the DBDeclarationgetcount cursor passes a data-type array of PBDataType.Int. The value is then cast to PBLong and stored in ll_id, which is set up as the only fetch target. So the declared fetch type does not match the receiving variable. Depending on how PBSQL.Fetch converts values, an id outside the int range could be narrowed or rejected. The fix is to declare the column as PBDataType.Long so the fetch type matches ll_id. Widening on the read side is the right place, and changing ll_id to a smaller type would be the wrong way round.

The existing behaviour stays as it is. Only the first row is taken, and SQLCode handling still collapses "no row" and "error" into a return of 0. Those are separate issues. A test should fetch an address whose id exceeds the int range and check that the exact value comes back.